The select-menu test for job 43 checks browsing and storing of owned characters and skins, but nothing checks that a fresh start of the menu comes back showing the stored character and skin. A regression there would go unnoticed. I want that restore behaviour covered.

The test OnlyOwnedCharactersAndSkinsAreBrowsedAndStored already walks through next and previous, skips characters that are not owned, and checks the outline colours that mark the chosen and stored skins. It stops at what the running menu shows. Job 43 also implies that the stored choice is what the player sees on the next start, and that part has no coverage. Because the stored skin index is kept in the catalogue's own order, not the experience-sorted order used for display, a mix-up between the two would slip past the current assertions.

I extend this same test instead of writing a new one, since its earlier steps already leave a stored selection in place. I build a fresh menu with Menu(), reassigning manager, and then assert CurrentCharacterTypeIndex and CurrentSkinIndex together as one pair: CharacterType.Heavy with skin 2. Comparing both at once gives a single clear failure if either value is wrong. I also update the comment above the test to include the restore rule.